In the spatial PDF classes, the internal members that expose a wrapper's backing COS dictionary, and the static factories that build a wrapper from one, have misleading names such as PublishFunction, UpdateProject, PrintCondition, BuildResource and OrderActivity. These names say nothing about what the members do, which makes the measure, coordinate system and viewport code hard to read and maintain. They should have names that describe their purpose, consistent across these classes.

This file reads the /GCS and /DCS entries of the measure dictionary. It passes each one to PdfCoordinateSystem.UpdateProject, which wraps the dictionary according to its /Type and returns null if /Type is neither GEOGCS nor PROJCS. The setters write the wrapper's backing dictionary back through PublishFunction. Neither name says what it does. PdfMeasure (PrintCondition, BuildResource) and PdfViewport (OrderActivity) have the same problem. I want one convention everywhere: a CosDictionary property for the backing dictionary and a static FromCosDictionary factory.

This is a pure rename. Behaviour stays the same: absent or non-dictionary entries still leave the cached system null, and a null DCS still goes to the else branch. Because the members are internal, I need to update every caller, including the viewport collection and the graphics code that assigns /Measure. A compile-time search for the old names catches any I miss. Existing round-trip tests should pass unchanged. A test that reads a /GEO measure with GCS and DCS and writes it back would pin that down.